The suggestion-building code in the property box is hard to follow because several local variables have misleading names. The saved template formula is called as if it were an instance value. The template property being parsed carries a name that suggests a character. The two strings handed to each suggestion item are called as if one were a token and the other a name without a table prefix, which is often not what they hold. Please rename these locals so they say what they contain. Behaviour must stay exactly the same: the same suggestions, display text and restoration of the template formula.

In BuildSuggestions, when the property is a template property, the code saves Property.TemplateProperty.Formula into a local called oldInstanceValue. It then sets the template property to the text before the cursor, parses it, and gathers suggestions. Finally it restores the template property from that local. The value is a template formula, not an instance value, so I am renaming it to oldFormula. Then the restore call reads correctly: the template property gets its old formula back. The local holding Property.TemplateProperty is typed TplProperty but named tChar. I can't tell what that name was meant to convey. tplProp says what it is. It is passed to p.Formula and to ErrorLog.GetError, so both uses change with it.

Further down, each suggestion is turned into a NameItem using two strings, tok and prefixWithoutTablePrefix. Reading the branches, tok always starts from s.prefix. In the table-prefix branch it becomes s.prefix plus a dot. Otherwise it may also get s.dotOperator appended. So it is the prefix passed to the NameItem, and I am calling it prefix. That is also the name it already has as s.prefix on the suggestion. The other string is s.name, possibly preceded by the dot operator. In the table-prefix branch it actually starts with s.tblPrefix, so "without table prefix" is plainly wrong there. It is the name shown in the popup and used in displayText for parameter-list explanations, so shownName fits.

I am keeping the work to renaming locals. I am not reshaping the branches or moving the dot-operator decision. The comment about a complete identifier with no dot typed already describes the logic, and changing it would put behaviour at risk in a change meant to be neutral. The new local named prefix sits beside the field s.prefix. Since one is a member access on s, there is no shadowing. I still need to check that no other local, parameter or field named prefix, shownName, tplProp or oldFormula is in scope in the enclosing method, because a clash would either fail to compile or silently change which value is read.

Edge cases are only about completeness. Every occurrence of each old name inside its scope must be replaced, including the displayText conditional and the NameItem constructor arguments. The argument order to NameItem (dot operator, prefix, flag, shown name) must stay as it is. The early return after a failed CreateOrSetTemplateProperty happens before the formula is restored. That is existing behaviour and the rename does not touch it. Nothing outside this method refers to these locals, so no other file needs to change.

A test, if one exists around IntelliSense, should confirm that output is unchanged. For a template property with and without a table prefix, and with a complete identifier and no dot typed, the NameItems produced should have the same prefix, shown name and display text as before. The template property's formula should equal its original value after suggestions are built.